The background-processing class that recolours faces, links pickets to their elevation texts and matches triangle vertices is hard to read. Almost every condition is first stored in a throwaway boolean such as flag, flag2 or invokeRequired and then tested, and some are written as double negatives. A few locals are assigned and never used. This slows down review and makes the real control flow hard to follow. I want the conditions written directly and the dead locals gone. Behaviour must stay exactly the same: selection, colouring, xdata, triangle matching, progress reporting and cancellation.

Right now the class routes nearly every decision through a named boolean. ProcessBackground, ProcessBackground_RED, process_SetColors, the picket loop, BackgroundProcessTRG and its RED twin, the colouring transaction and the RegApp registration all follow the same pattern. They compute something like `bool flag = MyFrm == null;` and then test `if (flag)`. Worse, some store the opposite and test `if (!flag)`. The result is correct but noisy. A reader has to track a dozen near-identical names and mentally invert conditions like `flag = ActiveDB == null; if (!flag)` to see that the body runs when a database exists.

The fix is to inline each condition at its `if`. I write the positive form directly, for example `ActiveDB != null`, `psm_Vars.SelectionFace != null` and `!regAppTable.Has(name)`, rather than keeping a negation of a negation. The tests of MyFrm.Ext, MyFrm.InvokeRequired, the `num % 100 == 0` progress throttle and the MasterH slot checks become direct property and expression tests. Each of these is read exactly once, right where the temp was assigned. Inlining therefore changes neither the evaluation order nor the number of reads.

Some locals carry nothing. In both triangle methods, num2 is incremented after FinishedProcessing and, as far as I can see, never read. The compiler's unused-value hints should confirm that before I drop it. num3 exists only to feed MyFrm.ProgBar.Maximum, so the Count call can be assigned straight to it. It is still evaluated once, before the enumerator is created. The `array = t3` alias in the vertex-matching loop can go, with the loop indexing t3 directly. This is equivalent because the body mutates elements through `t.ID = r.ID` and never reassigns t3. Re-reading t3.Length on each pass is harmless. In the colouring transaction, the intermediate DBObject is folded into a single cast to Entity. The cast behaves as before, throwing on a non-entity, so the following null check keeps the same meaning.

I am deliberately not going further. I could restructure the duplicated TRG and TRG_RED methods, merge the repeated Hide/Show epilogue, or swap the explicit enumerator for foreach. Those are real improvements, but they widen the review surface and risk subtle changes, such as enumerator disposal or the break on Ext. This pass stays purely mechanical so each edit can be checked against the line it replaces. I also keep the explanatory comments in place, since they describe behaviour that is unchanged.

The same cleanup applies in the command class that picks a polyline. There, `flag2 = !flag; if (!flag2)` and `flag3 = !(ax is Polyline); if (!flag3)` collapse to `if (flag)` and `if (ax is Polyline)`. It is worth doing in the same pass for consistency. Any other file using this pattern probably deserves the same treatment later, but that still needs a look.

Since nothing observable should change, testing means comparing before and after behaviour in a drawing. Colouring a face selection should give the same colours, in red and normal mode, including entities on locked layers. Picket processing should write the same xdata links, with MasterH 0 filling the first vector/text pair and 1 the second. Triangle matching should assign the same vertex IDs and call FinishedProcessing only when Count reaches 3. Progress labels should still update on the first object and then every 100th. Setting Ext should still stop the loop and hide the form, and Fmain_ should be reshown only when it is not null.